After a player empties an inventory and saves, the next scene load can bring back the old items instead of an empty inventory. Both the backpack and the weapon inventory should keep an empty saved state across reloads, so removed items do not reappear.

I need to find out why an emptied inventory does not reload as empty. The inventory save path needs a look. It probably treats "nothing to write" as "keep what is on disk", or it never replaces the earlier file. Nearby persistence code, for the certificate, character and cyberbook data, opens each FileStream from File.Create or File.Open without a using. If Serialize or Deserialize throws, Close is never reached and the handle stays open, so a later save can fail quietly inside the try. I am switching those to using declarations so the stream is always disposed. I am keeping the explicit Close calls because they do no harm.

The test has to cross scene runs, because only a reload shows what was saved. For the backpack, it adds two Pack/item_connector_usb, saves, removes both in a new run, saves again, and expects "BackpackInventory (0, 0) items: (empty)". The weapon inventory has fixed slots, so empty means "content=[-, -, -]". The test fills it by moving the player onto a pickup, then removes the item and saves again.